Minor-empire armies chasing a camouflaged target decide whether they still see it by the target's own detection range, not the pursuer's. A pursuer with good sight can give up too early, and a weak one can keep chasing what it cannot see. The loss-of-contact check should depend on how far the pursuing army can see.

In AICommanderMission_MinorAttackArmy there are two places that handle a camouflaged TargetArmy. Each takes the distance between the target and armyAIData.Army via worldPositionningService.GetDistance. Each then compares it against DetectionRange read from TargetArmy. If the distance is greater, the first place returns false, and the second goes on to the roaming commander handling. Whether a hidden unit stays visible should depend on the observer's sight, not the hidden unit's. So both reads should take DetectionRange from armyAIData.Army. The comment above the first check also claims the target's own range is used, and it needs to say "pursuer" instead.

Both checks have to change together. Otherwise the two code paths disagree about when the target is lost. The comparison stays strict, so equal distance still counts as detected. A test should set a camouflaged target with a low DetectionRange and a pursuer with a higher one, at a distance between the two. The pursuer should keep pursuing. The reverse setup should lose the target.